The cockpit module keeps its own copies of the cockpit enums, separate from the ones the REST client already exposes. We want one shared set used on both sides so values cannot drift, without breaking the cockpit-assignment handlers or changing how cockpits are cloned to tenants.

This handler clones a balance cockpit into a tenant. It builds each custom column with new CustomColumn, giving it a fresh Guid and copying Name and the rewritten Formula. When the tenant has no matching category, it calls Category.Create with the source category's name, false and tenantId, saves it, and points CategoryId at it. Once the shared client namespace Obbenix.Fa.Rest.Client.Services.Cockpits is in scope across the module, that namespace probably also declares types called CustomColumn and Category. The bare names then become ambiguous or resolve to the wrong type, so this file and its siblings stop compiling.

I could add a using alias, as I'm doing for AccountType elsewhere. Here there are only two call sites, so I'll qualify them as Domain.Entities.CustomColumn and Domain.Entities.Category. That prefix resolves through the enclosing Obbenix.Fa.Cockpits namespace. The cost-center assignment handler, the initial-data handler and the custom-column commands need the same qualification. Behaviour should not change. A test should pin down that cloned columns are entities with new ids and copied names and formulas, and that a missing category is created once for the tenant with the non-default flag.